Amount fields read from DSFinVK export rows, such as the receipt gross total, are parsed by separate ad-hoc code at each place that needs them, so the same text can parse differently depending on the field. All amount fields should follow one conversion rule.

The gross-total getter takes BON_BRUTTO, replaces every comma with a dot and runs decimal.Parse with InvariantCulture inside a try/catch. The same pattern appears for UMS_BRUTTO, Z_ZAHLART_BETRAG, Z_SE_ZAHLUNGEN and the cash-payment field. The copies are not identical: one passes NumberStyles.Number, others use the default style, and the BASISWAEH_BETRAG summation uses TryParse with NumberStyles.Float. That lets one string parse in one place and fail or parse differently in another. The blind replace also breaks any value that contains both separators, because the result has two dots.

I'll route BON_BRUTTO through the shared Common_Journal.Helper.Converter.ConvertHelper.StringToDecimal3 and do the same at the other sites. The summation loop will call the row's GetBaseCurrencyAmountAsDecimal so it stops carrying its own copy. I still need to check how StringToDecimal3 handles null, empty and grouped input. The existing catch blocks stay, so failures keep their current fallback. Once System.Globalization is no longer referenced, its using directive goes. Tests should cover comma and dot decimals, thousands grouping, and confirm that empty or garbage input still lands in the catch path.